The menu and dialog input code, along with some networking and leaderboard code, is full of redundant casts and wrappers. Examples are casting an already-typed controlling player to a nullable PlayerIndex, wrapping a plain expression in extra parentheses, casting an Int32 read to int, and rebuilding an object that already exists. This clutter makes the code harder to read. I want it cleaned up with no change in behaviour.

In this menu file every call to Main.Input.IsNewButtonPress wraps GameHelper.ControllingPlayer.Value in a (PlayerIndex?) cast. This happens for DPadDown, DPadUp, A and Start. Value is presumably a PlayerIndex, so passing it straight in should convert implicitly to the nullable parameter, if that is what the method takes. The compiler would then bind the same overload with the same argument. I still need to check the IsNewButtonPress signature. If it has both a PlayerIndex and a PlayerIndex? overload, dropping the cast could pick a different one. If a non-nullable overload exists, that is probably fine, but I should confirm it behaves the same.

The same cleanup applies in the related files. I can drop redundant parentheses around the GetFriends call and the (int) casts on packetReader.ReadInt32(), since it already returns an int. I can also add networkScore directly instead of copying its GamerTag and Points into a new Score. That last change is the only one that is not purely syntactic. If networkScore is reused across packets, or Score is a mutable class, the list would alias one object. I need to check that networkScore is freshly created per packet, or that Score is a value type. A test should confirm menu navigation and selection still respond to the controlling player's pad, and that received scores stay distinct in the list.